The particle scripts test their static "on" flags by copying `true` into a throwaway local `flag` and comparing against it. This is a roundabout way to write a boolean test and hides what the code means. The checks should read plainly, and emission behaviour must stay exactly the same.

In `_Paticle`, both `Update` and the `paticle` coroutine declare `bool flag = true` and test `_Paticle.paticle_on == flag`. The coroutine then sets `particleEmitter.emit = flag`. The local exists only to hold `true`, so the comparison is just the flag itself and the assignment is just `true`. I'll test `paticle_on` directly and assign `true` as a literal. The wait on `minEnergy / 2`, the reset of `paticle_on` to false and the turning off of `emit` stay as they are. The existing comment about a new coroutine starting every frame while the flag is up still holds, and I'm leaving that behaviour alone on purpose because this is only a cleanup.

`_Paticle_box` repeats the same pattern on `box_paticle_on`, so I'll make the same edit there for consistency. Other scripts probably use this idiom too and need a look. There is no logic change, so there is nothing new for a test to pin down beyond emission still toggling the same way.